Supplier goods codes (GOODS_CODE) cannot be edited in the standard goods-detail edit form the way other per-goods items can. The form needs the code to report its own id and display name. It also needs to take the owning goods and show that goods' name. The aim is to add, change and reload a supplier's code for a product through that common form, like other goods details.

Today GOODS_CODE is a plain BusinessObject. It holds id_goods_code, id_goods, id_contractor and code, and serializes ID_CONTRACTOR and CODE among its nodes. A generic goods-detail base form, which a new GoodsCodeFormDict builds on with GOODS_CODE and GOODS_CODE_BL, probably works through interfaces rather than concrete fields. So the class has to implement IBusinessObjectMembers and IMasterItemMember. I map BusinessObjectId onto ID_GOODS_CODE and give it a setter, because the form writes the saved id back and reloads with it. BusinessObjectName returns CODE. ID_MASTER_ITEM maps onto ID_GOODS, so the base form's goods picker drives the real goods id and needs no duplicate field.

MASTER_ITEM_NAME is the tricky part. The goods name is for display only, so I keep it in a new private goods_name field. I leave it out of the XML node writing, and it should not be saved with the code. The base form presumably fills it in. I still need to check how it gets populated when an existing code is loaded. A test should pin three things: setting BusinessObjectId changes ID_GOODS_CODE, setting ID_MASTER_ITEM changes ID_GOODS, and the serialized output has no goods name.